The medium enemies M_06A and M_06B have no working behaviour or test coverage yet. M_06A should fly in with its thrusters lit, cut them after a delay, attack from its two points on separate intervals once it arrives, and after a set time stop attacking, relight its thrusters and fly off. M_06B should fire steadily from two spawn points and, on a longer cycle, give a warning (sound and power core) before a lightning volley. Both enemies need to behave this way in scenes, with tests that pin down their timing.

Both enemies are uScript graphs built from the shared action nodes: move-to-location, toggle, delay, spawn-attack and charged-attack. M_06A's flow runs from the move-to-location Finished event. That event sets the attacking flag from CanAttack and arms the disengage delay. A separate delay turns the thrusters off. When the disengage delay fires, attacking stops, the thrusters come back on and a second move carries the ship 15 units further right. M_06B toggles its sounds and PowerCore off at uScriptStart. After that it runs a steady spawn at both spawn points, plus a charged attack that gates the lightning spawns through a flag set on Fired and cleared on Ended.

I am composing these graphs from the existing nodes and not writing bespoke timers into each enemy. That keeps the frame-level timing the same as the other L and M enemies, which the existing tests in this class already check through Scenes.FrameOf. So the new tests follow the same pattern. Each one runs 64 steps of 0.0625 s and asserts the exact frames of the SetActive and Spawn log lines.

For M_06A, I start T1 inactive so that turning the thrusters on at start actually produces a log line, while T2 does not. I assert the thrusters go off at frame 9 and come back on at frame 38. Shot1 should spawn every 8 frames from the arrival frame (7, 15, 23, 31), and Shot2 every 16 (7, 23). Attacks must stop after disengage. The ship should end at x = 25, which is the end location plus the 15-unit exit.

For M_06B I leave AttackPoint02 unset. That checks that a missing point is skipped and that the volley still fires from the points that are set. It also checks that the lightning spawns happen only while the attack sound is on, at frames 18, 26, 34 and 42. Shot2 should repeat every second from frame 2. For the toggles, I filter to frames after 1 and skip the first three lines, which are the uScriptStart turn-offs. The sequence left is: warn and core on at 2, off at 18, Zap on at 18 and off at 49. How the scene text binds the fields (the _Component type, the @Ref values) probably follows the existing wrapper convention, and I still need to check that.